The range and off-screen checks in the gameplay scripts copy transform positions into throwaway locals, and inconsistently: `RangeToTarget` reads x from a copy but y straight from `targetTrans`. I want these methods to read positions one uniform way, with behaviour unchanged, so they are easier to read and maintain.

`RangeToTarget` stores `targetTrans.position` in `tempPos` but uses it only for x. For y it reads `targetTrans.position` again, so two styles sit in one expression. `DeactiveOnPassScreen` copies `trans.position` into `pos` just to compare `pos.x` once. The same pattern appears in another gameplay script's `DeactiveOnPassScreen`. The locals add noise without adding clarity. The obvious alternative is to cache everywhere, including y in `RangeToTarget`. But each local is used once or twice in a single short expression, so I read `trans.position` and `targetTrans.position` directly throughout.

Both methods are plain synchronous reads with nothing in between that moves the transforms. So the values, and therefore the results, should be identical. The planar distance must still ignore z. The deactivate test keeps its strict `<` against `ComponentCacher.CameraTrans.position.x - ComponentCacher.outScreenOffset`. A test should check both: the range between two known positions, and deactivation just past the offset but not exactly at it. Other scripts probably use the same pattern and need a look.